The generated ReadExternal methods wrap every primitive read in a cast to the type the reader already returns, such as (int) around ReadInt32. That clutters the serializer output and hides the casts that actually matter. Generated reads of primitives should assign the reader's result directly.

In this class, ReadExternal assigns maxFirstNameLength, maxLastNameLength, minFirstNameLength and minLastNameLength from stream.ReadInt32() and casts each result to int. ReadInt32 already returns the type of the field, so the cast does nothing. The same pattern shows up across the generated classes for ReadBoolean, ReadUtfString, ReadFloat and ReadDouble, and for one typed ReadStaticList call. All of them are probably emitted by a single code generator template that casts every read without checking the type. The fix therefore belongs in the generator, which should cast only when the reader returns something looser than the field. The checked-in classes then need regenerating.

Some casts must stay. ReadStaticObject, ReadDynamicObject and ReadEnum return loosely typed values, so FUUID, FPublication, string from dynamic objects and FUserGender still need casting. Read order must not change, because it has to mirror WriteExternal. A round-trip test should write each field and read it back unchanged, which shows both that the code compiles without the casts and that the wire format is the same.